The test scene helpers can't yet build a level's camera rig around the main camera, so player camera behaviour (following the Kid, switching to the top view) can't be exercised the way the level designer wires it. There is also no way to place a scripted cowboy NPC for dialogs and cinemas: one that talks, idles, fires, laughs and dies, holds a revolver, has a voice and shadow, and gives the dialog's face camera a skinned mesh to film. The NPC revolver also needs to fire one bullet per shot explicitly instead of relying on the default burst count.

Today the scene helpers build characters, the player, NPC revolvers, level states and missions, and there is a main camera from the Cameras() setup. Nothing ties that camera to the player. PlayerPointers has cameraTransformFollower and cameraAngleManager slots that stay empty, so any code that reaches for them during a dialog or a top-view switch would have nothing there. Dialog and cinema scripts want a CowboyActor, but Character() puts a plain Actor on the go.

For the rig, I'll reuse Camera.main rather than build a fresh camera, since other helpers probably already depend on it. I create a CameraRig object with a FollowTransform on the player and parent the camera under it. The camera is deactivated while its CameraAngleManager is added, so that nothing initializes before the references are set, then reactivated. The regular view reference copies the camera's current local position and rotation, so the starting framing doesn't jump. The top view sits at (0, 25, -2). The linecast reference is the camera itself and the transition controller goes on the camera. Camera tests may want a richer rig with zoom and a skybox. That can stay local to them. This helper only covers what dialogs need.

For the actor, I build through Character() with a setup callback. In it I DestroyImmediate the Actor and add a CowboyActor in its place, because the two probably shouldn't coexist. I add an AudioSource for the voice. I add a CharacterGroundFX with the hip joints as footprint layers, the same way the tests' bandit does it. Then the NPC revolver goes on the first attachment point and becomes weapons[0]. After creation I set characterGroundFX on the pointers and give the actor's meshRenderer a SkinnedMeshRenderer on the character renderer's object, then activate the character. Character() is presumably called with activation deferred, since I set it active at the end. That needs a look.

On the revolver I set bulletBurstCount = 1 so each shot fires exactly one ray, and ammo counts stay predictable in tests. Tests should check that after CameraRig the player's follower targets the player and the angle manager has both view references. They should also check that Actor returns an active CowboyActor with no plain Actor left, with a non-null meshRenderer, and that its revolver fires one bullet per shot.